A swipe that starts a spin sometimes sends two spin-pressed events. This happens when the reels logic and the game state machine both report idle. It can queue an extra spin. One swipe should produce exactly one spin press, as long as either component is idle.

Right now the swipe handler returns early during autospins. Otherwise it runs two independent checks. If `_reelsGame.GameLogic` is non-null and in `ReelsStates.Idle`, it sends `FooterEvents.SpinPressed`. Then, separately, if `GameStateMachine` is non-null and active in `ReelsStates.Idle`, it sends `FooterEvents.SpinPressed` again. When both are idle, which is probably the normal resting state, one swipe fires the message twice. The comment even says so.

The fix is to make the second check an `else if`. The game state machine is consulted only when the reels logic is null or not idle. That keeps the "either idle" behaviour and caps it at one message. I considered an idle flag combined with a single send. The chained branch is smaller and reads the same, so I prefer it. The comment needs updating to match. A test should swipe with both idle and expect exactly one `SpinPressed`. It should also check one message when only either side is idle, and none when neither is idle or during autospins.